The `_classInfo` registration getters across the skeleton classes each name their local list of user-defined type versions differently (`userInfo`, `p_subclasses`, `upgradeers`, `loadorder`, `uts`). Some of these names are misleading. The list should have one consistent, accurate name everywhere so the registration pattern reads the same in every class.

In `TenGigabitWANPlugin`'s `_classInfo` getter, I build an `ArrayList` holding one `PackageManager.UserDefinedTypeVersion("TenGigabitWANPlugin", 1, false)` and pass it as the sixth argument to `PackageManager.ClassInfo`. The local is called `userInfo`. Sibling skeletons call the same thing `p_subclasses`, `upgradeers`, `loadorder` or `uts`. Some of those names suggest subclasses, upgraders or load order, which the list does not hold. The list only carries user-defined type versions, so `udts` describes it and matches across files.

This is a rename of a local variable and nothing else. The type name, version 1, the false flag, the base `_classInfo` and the empty final string all stay as they are, and so does the `#pragma warning disable 0618` around `IpV4V6Range`. I apply it to every skeleton getter, including ones in files still to be reviewed. Behaviour can't change, so no new test is needed. Existing type-registration tests should pass untouched, and a plain compile confirms no missed references.